The "add info to tape" checkbox on the sight tape screen does nothing today. When it is ticked, a few short lines should appear under the tape's heading, both on screen and on the printed tapes. They should say what the tape was worked out for: bow type, arrow, eye distances, sight gap and speed. Unticking should leave the tape exactly as before. That way a printed tape can be matched to its setup later.

cbxAddInfoToTape has no CheckedChanged handler in this region, unlike its neighbour cbxShortSettings, which only invalidates pbxSightTape once StartUpFlag is set. The drawing code probably already reads strSightTapeLine and SightTapeTextLines to place text under the heading, so the checkbox only needs to fill those and set the count. I still need to check that the print path reads the same fields. I'll fill five lines from the current inputs: the bow type from CompoundToolStripMenuItem.Checked; arrow length and mass; the peep-to-sight and peep-to-arrow distances using lblPeepSight/lblPeepArrow text as labels; and the gap and speed. When unticked, I only set the count to 0 and don't clear the strings. I invalidate only when StartUpFlag is set, matching the neighbour.

One edge case is that the lines are captured when the box is ticked. If an input changes afterwards, the lines go stale until the box is toggled again, so that may need a look later. The test should check three things. First, the area left of the spine just under the heading is blank with the box unticked and inked when it is ticked. Second, unticking restores a pixel-identical tape. Third, compound and recurve give different info pixels. That needs Snap to take an area and a Pixels helper for comparison.